Each target built for the simulation path editor records its path, its position in the path and its overall number. It does not record which move instruction it came from. A circular move produces two targets, so the point position alone cannot be mapped back to the instruction. The editor and simulation need that link so that a selected target can lead back to its move instruction in the operation's robot path.

At present AddInPoints receives a SimMoveInstruction and the PathNode. For each non-null target it sets pathindex from _pathcount, totalIndex from _pointCount, and pointindex from a shared counter. It also sets mError and motionType. The caller walks path.Instructions with a foreach, so the instruction's position is never known. Because a circular move adds Target1 and then Target2, pointindex runs ahead of the instruction number, and nothing on the EditPoint recovers it. Working it back out of pointindex would mean counting circular moves before the point, which is fragile.

The simplest fix is to pass the index in. I'll switch the loop to a for over path.Instructions.Count, give AddInPoints an insIndex parameter, and set point.instructionindex on both targets. EditPoint needs an instructionindex field, which probably lives elsewhere and needs adding if it isn't there yet. Instructions is probably a list, since the new SimPathProcedure constructor calls Add on it, so indexing should work. Other callers of AddInPoints, if any, must supply the index. A test should build a path with a linear move, then a circular move, then a joint move. It should check that both targets of the circular move carry index 1, that the following target carries 2, and that pointindex still counts 0 to 3.